Every deserialization call builds a fresh XmlSerializer, and when a custom root name is given .NET does not reuse the generated serializer code. A long-running process that deserializes repeatedly keeps growing memory and pays the construction cost every time. Repeated deserialization of the same type and root should reuse work, behave exactly as before, and remain usable from multiple threads.

Both Deserialize overloads turn a non-empty `root` into an XmlRootAttribute, otherwise leave `xRoot` null, and then construct `new XmlSerializer(type, xRoot)` on every call. The XmlSerializer(Type, XmlRootAttribute) constructor is not cached by the framework. Each call generates and loads a new assembly that is never unloaded, so memory leaks and every call is slow. The fix is to cache serializers myself, keyed by type and root. A ConcurrentDictionary fits because these are static helpers that may be called concurrently, and a cached XmlSerializer can be shared for Deserialize.

I map a null root to an empty string so that null and "" share one key. Both already produce a null `xRoot`, so they need the same serializer anyway. Under a race, GetOrAdd may run the factory twice, but only one result is stored, which is fine. I should probably check whether any serialize paths in the class also construct XmlSerializer with a root and need the same treatment. Tests should check that output is unchanged for null, empty and named roots, and that repeated calls with the same type and root reuse one instance while a different root gets a distinct serializer.